When a degradation point falls in the same year as the previous point (for example, the very first point at year 0), the interpolated degradation table gets a non-numeric or infinite value for that column. The table should show that point's own percentage instead.

In the loop that builds the degradation table, each year's value comes from the line through (lastYear, lastPercent) and (tuple.Key, tuple.Value). The intercept term divides by tuple.Key * 1.0 - lastYear * 1.0. When the two years are equal, that denominator is zero. With doubles this gives NaN or ±Infinity rather than throwing, and Math.Max(0, result) does not turn NaN into 0. Bad values therefore end up in the table. CalculateM already returns 0 when thisYear is 0, but its comment admits the caller's intercept still divides by zero if lastYear is also 0.

With identical years there is no line to draw, so the only sensible value is the point's own percent. I'll make result equal tuple.Value when tuple.Key == lastYear and keep the formula otherwise. The clamp to 0 still applies afterwards. I'll also rewrite the CalculateM comment to match. A test should feed a first point at year 0 and check that column equals its percent, not NaN. It should also check that interpolation is unchanged, such as (0, 100) to (10, 90) giving 95 at year 5.